In the masked input control class FmMaskedType, the private key handler's name uses a different control's prefix (FmMaskedTextBox). The constructor comment repeats that name, so it points readers at the wrong type. The handler name and the comment should match the class's own naming, and behaviour should not change.

The class wires its event handlers with the FmMaskedType_ prefix: FmMaskedType_TextChanged, FmMaskedType_DoubleClick and FmMaskedType_SizeChanged. The private KeyDown-style handler is the exception, named FmMaskedTextBox_KeyDown. The constructor comment quotes that name. It explains that KeyDown goes to simulaTAB.emulaTab and that this handler is never attached there, so its timer restart and tooltip hiding do not run on key presses. The odd prefix makes the method look like it belongs to another control. I will rename the method to FmMaskedType_KeyDown and update the comment to match.

I am not attaching the handler or changing what happens on key presses. This is a naming fix only. Before renaming, I should search the project for any other reference to FmMaskedTextBox_KeyDown, such as designer code or a subscription in another file, because those would stop compiling. The method is private, so outside callers are unlikely. No behavioural test applies; a clean build is enough.